The main menu controller no longer compiles. It refers to the login type, the registration sub-screens, the wallet slots and the game package by names that do not match the shared enums the rest of the project now uses. Other scripts spell the same concepts differently as well, so the login payload logic is inconsistent across the codebase. I want the main menu to build again against the shared definitions, with no change in behaviour. Login, logout, the register prompts, OTP redirection, balance checks, coin display and the splash logo should all work as they did before.

MainMenuController builds a LoginData payload in several places: on startup, after OTP verification, and on reconnect. It does this by testing GetLoginType() against LoginType.Mobile. On a match it sends the mobile number, the password and "phone". Otherwise it sends the social id as both email and password, with "Facebook". The same shape appears in PaymentManager, FortuneWheelScript and PlayerProfileManager, but each of those spells the member differently: NUMBER, PHONE, MOBILE. They cannot all be right. The project-wide LoginType exposes Normal for the phone/password path, so every one of these comparisons has to point at Normal. The branch bodies stay as they are, so the payloads do not change.

The registration redirects have the same problem. The controller casts RegistrationScreenType.LOGIN, COUNTRY_AND_AGE_SELECTION and OTP to int and passes the result as a string to ToggleScreen. The enum the registration flow actually uses is RegistrationScreens. Its members for these destinations are LOGIN, REGISTER and ENTER_OTP. The "Register" button in every "Please login to continue" prompt should land on REGISTER. The "User Not Verified" reply should land on ENTER_OTP. The registration screen probably parses that string back into an index. I will check that the integer values of these members match what it expects, because a silent off-by-one would open the wrong panel and still compile.

Wallet reads index pDetails.gamePoints through GameMoney.BONUS_AMOUNT and REAL_MONEY. PaymentManager indexes the main wallet through GameType.DEFAULT, and gamePoints is a plain string array on PlayerPersonalDetails. So the controller should use GamePoints.Bonus and GamePoints.Coin. The entry-fee checks, the coin label and the login result handling must all read and write the same Coin slot, or the balance check will compare against a stale value. The array has to be large enough for the highest GamePoints index. That depends on how the array is allocated elsewhere, so it still needs a look.

For the splash screen, ThunderGames and RockRummy become SelnoVan and PriveRex. CardsManager pairs SelnoVan with the thunder card art and PriveRex with the rock art, and GameConstants now selects PriveRex. Keeping thunderLogo on SelnoVan and rockLogo on PriveRex therefore keeps the branding consistent.

I am not merging the repeated LoginData construction into a helper, even though the code clearly invites it. This task is about agreeing on names, and keeping each call site structurally identical makes the rename easy to verify. A consolidation can come later. I also leave the bonus and coin logic exactly as it is. Both slots are filled from mainWallet with the same "000" fallback, and this task does not address that. Other callers of these enums, such as the registration scripts and anything else still using the old names, will also have to be moved. Until then the project will not build, so I need a full compile to be sure nothing still references the old members.

A test should pin down three things. First, a Normal login produces email = mobileNo, password = password and LoginType "phone", and any other login type produces the social id twice with "Facebook". Second, the logout and "Please login" paths call ToggleScreen with the string forms of RegistrationScreens.LOGIN and REGISTER, and the unverified reply uses ENTER_OTP. Third, a login result with an empty or missing mainWallet stores "000" in the Coin slot, and the coin text shows the converted Coin value.